The wide-screen flag is set backwards. A 1024x768 screen (4:3) is treated as wide, and a 1920x1080 screen is not. Layout choices that read this flag therefore go wrong on common phone and tablet displays. Wide should mean a width-to-height ratio above 4:3.

Right now the controller divides Screen.width by Screen.height and sets mScreenRatioIsWide to false when the ratio is above 1.3333334f and true otherwise. So 4:3 and narrower count as wide, and 16:9 does not. The comment describes the same inverted meaning, so this is not a typo in only one spot. The fix is to swap the two ternary results: above 1.3333334f means wide. The threshold stays the same, so a ratio of exactly 4:3 falls on the "not wide" side. That makes iPad-style 1024x768 the narrow case. I also rewrite the comment so its examples match.

Anything that reads mScreenRatioIsWide now takes the opposite branch. Those readers probably coded around the old meaning and need a look. A test should check that 1920x1080 gives wide and 1024x768 gives not wide.